The company/sales-point data layer can record when this device last pulled from the server, but not when it last pushed its changes up. It also has no way to remember which printer this device uses for each kind of printout. The upload needs to stamp its date. Users need to pick a printer per type once and have that choice kept.

Today this class, probably DALCompany, offers UpdateLastSyncDateFromServer. That method writes LastSyncDateFromServer on every SalesPoint row with no WHERE clause. The new upload routine, after it clears ModifiedStatus on the upload tables, calls new DALCompany().UpdateLastSyncDateToServer(DateTime.Now). So I add that method as the mirror of the existing one, setting LastSyncDateToServer in the same way. A device database probably holds a single sales point, so updating every row matches the existing method's behaviour.

For printers I read the PrinterSettings table whole with GetPrinterSettings, because it only holds this device's rows. SavePrinterSetting must keep one row per Type. I try an UPDATE keyed on Type first and fall back to utility.InsertRecord only when that reports failure. This is simpler than checking for the row first. It depends on ExecuteNonQuery returning false when no row matches rather than merely when no error occurs, and that still needs a look. So does the presence of a `utility` field in this class. The PrinterSettings table itself has to exist from database creation. A test should save two different names for the same type and then find exactly one row holding the second name. It should also save a new type and see an inserted row. Finally, it should check that an upload sets LastSyncDateToServer.